The base sync worker has no default behaviour for plain alters, for binding or unbinding a referenced object, or for creating or altering stubs. Subclasses are left to fill these gaps, and a missing override fails in unclear ways. The base worker should alter every property that differs, leaving the owner to the authorization step. The unsupported operations should fail explicitly and loudly.

Right now the base worker in Quest.Schema.MSSQL.Sync.Workers.Sync offers GenerateActionsRecompile and similar generators, but nothing for a generic alter. I want a virtual alter that builds a DDL edit action with CreateDDLActionEditor, using the source's search levels and ScriptActions.Infos.Alter. It should then call SetNonEqualProperties over all property keys except ObjProperty.Infos.AuthorizationPrincipal and save the result through SyncManager.SaveInContainer. The owner is left out on purpose, because SyncManager appends an authorization alter of its own. Including the owner here would probably script the ownership change twice. Filtering the key list is simpler than having every subclass strip the owner itself.

Bind, unbind, create-stub and alter-stub have no sensible generic form. They become virtuals that throw NotSupportedException, so any caller that reaches them on a worker without an override gets an explicit error instead of silence. Bind takes SearchLevels<string>, which matches the generic form other workers now use. A test should check two things. First, an object whose only difference is its owner produces an alter with no properties set. Second, the stub and bind calls throw on the base worker. Subclasses that already define these methods probably need "override" added, which still needs a look.